Every command handler in the shop's bounded contexts guards its projection dictionaries with its own copy of the same checks. These cover rejecting a default or duplicate ID on open, and rejecting an unknown ID on change or close, each with a hand-written InvalidOperationException message. The copies drift in wording and shape. The handlers should share one consistent way to express "add new", "must exist" and "remove existing", so each handler reads as one line of intent.

Today DiscountHandling's OpenDiscount handler rejects a default ID or an existing key and then inserts. ChangeDiscount checks ContainsKey and replaces the whole entry with new(c.DiscountID, c.Info). CloseDiscount throws when Remove returns false. Modification, TaxRate, SpecialEvent, ProductGrid (grids and tiles) and ProductCatalog repeat this pattern with slightly different messages and with mixed uses of TryGetValue, GetValueOrDefault and null-coalescing throws. I want three dictionary extension methods in a shared Infrastructure namespace: AddNew, which throws on a default or duplicate key; Known, which returns the entry or throws; and RemoveKnown, which throws if nothing is removed. Each handler then imports that namespace, and most become one-liners.

For ChangeDiscount I switch from building a new entry to `Known(id) with { Info = c.Info }`. That keeps any other fields the record carries instead of resetting them. It only works if DiscountEntry is a record with an Info property, which I still need to confirm. Exception messages become generic, so any test or caller matching the old texts needs a look. Tests should pin down these cases: opening twice throws, opening with a default ID throws, changing an unknown ID throws, closing an unknown ID throws, and a change keeps the ID while updating Info.